The lobby asset helpers clone prefabs with a redundant cast to GameObject after every Instantiate call. The cast adds noise, draws IDE and analyzer warnings, and hides the real types. The code should clone these objects cleanly, with the same results: same names, same types, same null handling when an asset is missing.

Each helper looks up an asset, for example through GetAsset(assetName) or GetAsset(CabinetLockName), or picks one by slot name. If the asset is not null, it calls UnityEngine.Object.Instantiate(asset), casts the result with `as GameObject`, renames the clone to the asset, slot or lock name, and returns it. The lookup probably already returns a GameObject, since the non-null branch relies on getting one back. In that case the generic Instantiate<T> overload infers GameObject and returns a GameObject directly, so the `as` cast does nothing. It also carries a quiet risk: a failed `as` gives null, and clone.name would then throw on the very next line.

I'll drop the cast and let the generic overload infer the type. I won't switch to an explicit Instantiate<GameObject>, because inference is enough and reads cleaner. First I need to confirm that GetAsset's return type really is GameObject. If it returns UnityEngine.Object, removing the cast breaks compilation wherever the method returns a GameObject. The companion class has the same pattern over t.gameObject, _dummy, _dummyLogo and _lock, so I'll clean that up too for consistency. Tests should pin down that each helper still returns a GameObject with the expected name and still takes its existing fallback path when the asset is missing.